The abstract windowset base in ZALDETIA.ParadigmPlus has member types that don't match how the catalogue data layer uses it. GroupName is a bool and not a name. FacingAnsweredBy is a bool and not an answered-by value. TreeID is a Guid. ParentWindowGroup points at a quotation and not a window group. Dimension tracking takes untyped objects, and cloning with a data access returns a plain object. A concrete windowset, and the window groups that own windowsets, cannot be written against this contract or compile cleanly. The base needs to describe what callers actually pass and read.

Right now the base class, probably AWindowset since the typed Clone should return it, declares several members with types that can't be right. GroupName is a bool. FacingAnsweredBy is a bool, even though the rest of the model records who answered as an AnsweredBy. TreeID is a Guid. ActiveProductGroup is a plain bool. LayoutQuestions is a List<Question> and not the project's QuestionList. ParentWindowGroup is typed as clsQuotation. TrackDimensionChange takes (object, double, object), and Clone(object) returns object. Callers already treat these as a name string, an AnsweredBy, an int tree id, an optional flag, and a parent window group, so the declarations need to follow the callers.

I'm fixing the types in the base instead of casting at each call site. A generic Windowset is coming that overrides these abstract members with typed signatures. That only compiles if the base declares the same ones: TrackDimensionChange(Dimension, double, AnsweredBy) plus a second overload taking an Answer, and Clone(object DataAccess) returning AWindowset. The parameterless Clone() still returns object. Keeping both TrackDimensionChange overloads abstract follows the same pattern AVSAWrapping uses for TrackQuestionChange, where each kind of value has its own overload. ContainsKey(object) stays untyped for now, because nothing calls it in a way that tells me its key type.

ActiveProductGroup becomes bool?, so code that reads it as a bool will need a look, probably to treat null as "not set". Anything that assigned a Guid to TreeID, a quotation to ParentWindowGroup, or a bool to GroupName or FacingAnsweredBy also has to be found and fixed. A test should build a Windowset, set ParentWindowGroup to a WindowGroup, and check that Clone(dataAccess) returns an AWindowset that keeps GroupName, TreeID and FacingAnsweredBy. It should also check that both TrackDimensionChange overloads resolve.